Code under Meldanix.Core.Workflow.Tasks.Configuration refers to shared types with the partial prefix `Common.Core...`. That prefix can bind to the wrong `Common` namespace and then fail to compile. These references should resolve to the Meldanix.Common.Core types no matter which sibling namespaces exist.

GetWVAttributesFromDottedStringNotation returns ItemIDs built with `Common.Core.Configuration.ItemID` and `Common.Core.Repository.RepositoryItemType.Attribute`. It lives inside Meldanix.Core.Workflow.Tasks.Configuration.WorkView. C# looks up the leading `Common` through the enclosing namespaces first. So a `Common` under Meldanix.Core.Workflow.Tasks.Configuration, which probably holds ServiceBase and ValidationServiceBase, would be found before Meldanix.Common, and `.Core` would then fail to resolve. I will spell out `Meldanix.Common.Core` in full. Some code already does this, such as the `Meldanix.Common.Core.Configuration.ItemID.None` in the import document service, so it matches existing style. A `global::` qualifier or a using alias would also work, but they differ from how the rest of the codebase writes it.

This is a name fix only, and the method's logic stays the same. It is still a lazy iterator, and null or whitespace input gives an empty sequence. Empty or non-numeric segments, as in "1..2", are skipped. Each parsed long becomes an Attribute ItemID. The same partial prefix shows up in many other task-type files, so I need to check all of them. The main test is a clean build. A small unit test of the method's parsing would confirm that its results are unchanged.